The item filter evaluation in the ECM exporter keeps the current property value in a local called `str`. That value drives every comparison: list inclusion and exclusion, range checks, regex and wildcard matching, substring matching, property-name splitting, and the ordered comparisons. The name says nothing about what the variable holds, and the method is long, so readers keep losing track of it. Rename it to something descriptive and use the new name everywhere the method uses it. Filtering behaviour must not change in any way. This is purely a readability clean-up.

The filter-matching method declares `string str = null` once, near the top, inside the `itemValue != null` branch. Each case of the switch on `filterPair.Property.PropertyType` then reuses it. In the first case it takes the first element when `itemValue` is an `object[]` or an `IList`, and otherwise `itemValue.ToString()`. It then goes into `Array.IndexOf(filterProcessesValues, str)` for CSV inclusion and exclusion, or into a loop that checks each entry of `filterProcessesValues` for equality. Much further down, in the text-like branch, it is reassigned from `itemValue.ToString()` and passed through `XmlUtils.GetPlainTextFromHTML` for rich text. After that it feeds the IN/NOTIN lookup, the exclusive `CompareTo` range test, `Regex.Matches` with `IgnoreCase`, the split on ':' against a comma-separated condition, the split on ';' for property names, and finally `string.Compare(str, conditionVal2, true)` inside `IsPassOperator`.

The problem is readability. The declaration and the later uses are hundreds of lines apart, and `str` tells the reader nothing. When you hit `str.Split(';')` or `str.CompareTo(lowerBound)` deep in the method, you have to scroll back to work out that it holds the item's value rendered as text, after list unwrapping or HTML stripping. I'll call it `valueText`, which describes its content: the textual form of the item value being tested.

I'm choosing a plain rename over a bigger refactor. The code does suggest restructuring: the first case and the later text case each repeat the CSV inclusion/exclusion logic, and I could scope a separate local per case. But that changes control flow and would need re-verifying every branch. One declaration shared across switch cases is legal in C#, and keeping it means the rename can't alter definite-assignment or scoping. Extracting a helper would also touch more than this variable. I'll leave those for a separate change.

Edge cases to watch. The reassignment in the rich-text branch must keep feeding the HTML-stripped value into every later comparison, so `GetPlainTextFromHTML` has to take and return the renamed variable. The range check must keep its strict `> 0` and `< 0` comparisons with unswapped bounds. The regex call must keep `RegexOptions.IgnoreCase` and its check that the first match sits at index 0. The `(string)` casts in the equality loop stay as they are. I also have to make sure no other local or parameter in the method is already called `valueText`, because shadowing inside a case block would not compile.

Everything else should stay as it is. The references I'm changing are every place I can find in the method. I'll rely on the compiler to catch any use I miss, since `str` will no longer be declared. The variable is local, so nothing outside the method depends on the name, though I should still check the rest of the method between the sections I'm editing for any further uses.

Tests should show that behaviour is identical. The existing filter tests should pass unchanged. Where coverage is thin, I'd pin down a few cases. CSV inclusion and exclusion for a list-valued property should match on the first element only. A rich-text property should match on its visible text, not on the HTML markup. A range filter should exclude values equal to either bound. The ';'-delimited property-name path and the case-insensitive ordered comparison should keep returning the same `returnValue` as before.